The demo program shows camera distance easing and lens blur, but it does not show how the game's depth-of-field focus follows an obstacle. When a wall appears ahead and then goes away, nobody can see whether the focal length moves smoothly. A printed per-frame walkthrough of this should be added.

The demo currently runs a camera-distance section that prints the requested and actual distance for 14 frames. It then moves on to the lens blur and wide-lens comparison. Nothing in it prints the focal length while the focus target changes. The tests now pin down the focus rules: a jump after a pause, then log-space easing toward the target using DofBlurInTime when an obstacle appears and DofClearTime when it clears. The demo should let a reader watch the same behaviour frame by frame.

I'll put the new section just before the lens-blur section. It sets DofQuality to the Game mode and rebuilds the host. It then steps 14 frames, adding a sphere at z 6 with radius 1 on frame 2, which gives a wall about 9 m ahead, and clearing the spheres on frame 8. Each line prints the target, either 9 or m_dofMaxDistance, alongside Host.Dof.focalLength. The lens-blur section rebuilds the host itself afterward, so switching the mode here does not affect it. The main thing to confirm in the printed output is that the focal length eases toward 9 m and then back out, with no jumps.